The Christmas badge's special-offer countdown always shows one second more than is actually left, because the displayed text trails the remaining time by a tick. The countdown should show the current remaining time on every tick, so the offer timer reads accurately to users.

In UpdateSpecialOfferTimer, Description is set from GetCountdownTimerText(_specialOfferTimespan) before _specialOfferTimespan is reduced by one second. Each tick therefore shows what the previous tick left behind. On the tick where the span reaches zero or below, the timer stops with the display still showing one second left. The fix is to reorder the two steps: decrement first, then write the text. The local countdown stays as it is, without rereading the clock, because the existing refresh on appearing or navigation already corrects drift.

The zero check still comes after both steps, so the last tick now writes the text for a span at or below zero before the timer stops. I should check how GetCountdownTimerText formats a zero or negative span. The region switch still waits for the next countdown refresh. A test should start with a known span, run one tick, and assert Description matches that span minus one second. It should also check the display on the final tick.